The check for whether the current account already has a role on a server gives wrong answers when server IDs overlap as substrings. For example, having a role on server 12 counts as having one on server 1. As a result, new servers are not recorded. The check should match whole server IDs only.

Each account row in the config keeps its created-role servers in a cell formatted like "{1,5,12}". Two places test this with string Contains against currentServerID. One decides whether to append the server when recording a created role. The other decides whether to return true for "role exists on this server". Contains is a substring test, so ID "1" matches inside "12" or "21". The record step then skips adding the real server, and the lookup reports a role that isn't there.

I'll split on the delimiters and look for an exact element with System.Array.IndexOf. In the record path the braces are already stripped by the earlier Split on '{' and '}', so splitting arr_created_servers[1] on ',' is enough. In the lookup I split the raw cell on '{', '}' and ',' together. This yields empty entries, but those can't equal a real ID. Any whitespace around the commas would still break the match, so the stored format probably needs a look. A test should confirm that "{12}" does not match "1", and that "{1,12}" matches both IDs.